A PV module object can report its upper-left corner in millimetres but not its centre. Callers that need the centre, for example to sort, align or label modules, currently have to work it out themselves. The module should report its centre in whole millimetres, including a direct horizontal coordinate.

Today PVModul offers PositionInMM, sizeInMM, HeightMM and TopLeftCorner_mm, which returns the upper-left corner as a PointF. Nothing gives the centre, so any caller wanting it has to add half of sizeInMM to PositionInMM, probably in more than one place. I'll add a read-only centre that computes PositionInMM plus half the width and height. I'll return it as an integer Point via Point.Round instead of a PointF like TopLeftCorner_mm, because centres are likely compared or grouped, and whole millimetres avoid float noise. I'll also add a separate integer X accessor, which makes it easy to use as a sort key or bind in a column.

The edge case is rounding when the size is odd. Point.Round uses Math.Round, which probably rounds halves to even, so a .5 centre can go either up or down. A test should fix a module with odd width and height and check the rounded centre, and also check that MittelpunktX equals Mittelpunkt.X. Callers that compute the centre by hand still need a look, and may be able to switch to the new property.